MatchConstaints walks the evaluator collection without holding the lock. An Add or Remove running on another thread at the same moment can break the enumeration and throw. Matching needs to be reliable under concurrent changes to the evaluators, so it must no longer race with Add or Remove.

Right now MatchConstaints iterates _evaluators.Values directly and returns false at the first evaluator that rejects the item. Its doc comment already admits the problem: it reads without the lock, so a concurrent Add or Remove can invalidate the enumerator. I'm assuming from that comment that Add and Remove lock on _evaluators itself. I still need to confirm they use that same object. If they do, wrapping the enumeration in lock (_evaluators) makes it mutually exclusive with mutations. Returning from inside the lock is fine because the lock is released on exit either way. I'll also update the doc comment so it describes the new behaviour.

I could copy the values into a snapshot under the lock and evaluate outside it. That would shorten the time the lock is held. But it allocates on every call, and it could evaluate an evaluator that has just been removed. The simpler lock keeps the semantics strict.

One cost: each nested evaluator's MatchConstaints now runs while the lock is held. If an evaluator ever calls back into Add or Remove on this instance from another thread, that could deadlock, so I should check for that. A test should run matching in a loop while another thread keeps adding and removing evaluators, and assert that no InvalidOperationException is thrown.